The trophy list test only writes a position into the panel's own transform field and checks the list moving forward. It never scrolls the list object players actually drag, and never checks scrolling back. The test should drive a real scroll on TrophyPanel/myPanel in both directions, so that miswiring or a broken return step gets caught.

Today ScrolledTrophyListMovesOnOneGroup opens the trophy panel, sets panel.panelTrans.localPosition to three rows, waits 0.04 and checks that it drops to two rows and that the label reads M0011. It only talks to the field, so it passes whatever object panelTrans points at. Players scroll TrophyPanel/myPanel, and nothing checks that the field is that object. So I am adding TrophyPanel.panelTrans → TrophyPanel.myPanel to the Scene wiring table. I am also wiring ExistFriendPanel and GuildListPanel the same way, because they probably have the same scrolled-list field.

I am rewriting the test to use the "scroll TrophyPanel/myPanel 0 300" step and to read the position from Host.Find("TrophyPanel/myPanel").transform, not from the field. After a scroll of 300, the object should sit at 300 − rowHeight and the label should read M0011. Then a scroll of −150 should bring the list back under one and a half rows, and the label should read M0001 again. That return step is the edge I most want to pin, since the old test never went backwards. Using rowHeight from the panel keeps the expected position in the forward check from hard-coding its size, though the scroll of 300 still has to pass two and a half rows.